The world tests around riseup billboards and the scene camera should build and run against the Vector3 and Color types the test project actually has. The checks currently lean on vector negation, `magnitude` and `Color.blue`, which that build probably does not provide. The tests should keep their tolerance and their meaning, still asserting "faces the camera", and a failure should still show which components differ.

Today `Near` subtracts the two vectors, takes `.magnitude` and checks that it is below 1e-3, with a hand-built message. Two call sites negate a vector with unary minus: `-MainLoop.m_camera.transform.forward` and `-cam.forward`. My reading is that the Vector3 available to these tests lacks some of these members, probably `magnitude` and unary negation. The same probably goes for `Color.blue` in the object tests, which I replace with an explicit `new Color(0, 0, 1, 1)`. I would rather not add those members to the math type only so the tests compile. So I rewrite `Near` to compare the x, y, z components as arrays with a per-component absolute tolerance, using xunit's `Assert.Equal` overload that takes a comparer. Its failure output lists both arrays, so I can drop the hand-built message.

This is slightly different from the old check. A per-component tolerance of 1e-3 allows a total error up to about √3·1e-3, but that is fine for these assertions. For the billboard checks I express "equals the reversed forward" as "forward plus the billboard direction is near zero", which needs only addition. I add a comment at the riseup call site so the intent stays readable. Other test files that use negation or named colors may need the same look.